The block dialog windows should not each have to pass the same set of option flags to their base window. They should also stop relying on a message extension method to get a parameter's mnemonic. Dialog behaviour, including the floating-point check in the controller block dialog, must stay the same.

Right now ControllerBlockDialogWnd calls its base with actionsTime, communicateWithScheme, upAndDown and paramsControl all set to true. The expression and BiQuad dialogs pass the identical set. That boilerplate says nothing, so I want the base constructor to take only block and diagramM and to give that behaviour by default. I need to check every other dialog that derives from the base and make sure none of them passes a different combination. Any dialog that does still needs a way to opt out.

IsParamFloatingPoint reads the mnemonic through the Mnemonic() extension on ParamSelectionM.GetMessage(). I am moving that lookup to a static MnemonicHelper.Mnemonic in DrawControl.Modes.General. Because of that, many files need that using directive. A test should confirm the controller dialog still has the action-time, scheme, up/down and params controls. It should also confirm that the helper returns the same mnemonic as before, so that IsFloatingPoint still resolves.